Starting a new camera move while another is still tweening leaves the old tween running, so the two fight and callbacks can fire out of order. Also, the FOV check near the top reports the wrong answer. New moves should cleanly replace in-flight ones.

Right now MoveIn and the spline move-out path overwrite _onSpline, refresh the FOV and replace _moveCompleteCB without stopping whatever LeanTween is already driving the camera. The offset branch that leaves the spline only sets _tweening to false. That flag change probably does nothing to the active tween, so the old tween keeps writing position and rotation over the new one. I'll call the existing CancelMove at the start of MoveIn and the spline move, and use it instead of the bare _tweening reset in the offset branch. That stops the tween itself, not just the bookkeeping, and keeps cancellation in one place. I still need to check whether CancelMove invokes or clears the pending callback, because that decides whether an interrupted move ever reports completion.

Separately, the FOV check sets retVal to true when _camera.fieldOfView equals the converted portrait FOV, which is backwards: it should be true when they differ. Tests should start a second move mid-tween and assert that only the second one drives the camera and fires its callback. They should also assert that the FOV check is true only when the current FOV differs from the on-spline value.